The two VB test suites each carry their own copy of the same helpers: finding the repository root, starting a host with no add-ins, finding and closing the trial countdown windows, and answering the modal windows a command opens. The copies have already drifted. In this suite, a window that the test's driver has answered (for example by pressing OK on a save-name dialog) still gets forced to Cancel afterwards, so the test never sees the answer it gave. One shared set of helpers is wanted, used by every suite, so the suites behave the same and a fix lands once.

This Suite module defines Root through a FindRoot that climbs from the test's base directory until it finds GARRILOR.slnx. It also has NewHost, which starts a HostSession with an empty ManifestFolders list, Countdowns and CloseCountdowns, which find forms titled "BradeRia License is in Trial Mode", and Answering. The other VB suite has its own Root and FindRoot with the same body, builds its host inline, closes the countdowns with an inline query in a Finally block, and has its own Answering. The two Answering copies differ in one condition.

That condition is the bug. Here, once drive has run on a dialog, Answering sets DialogResult to Cancel whenever the dialog is still Visible. Setting DialogResult from inside drive does not hide the form in the same callback, so a dialog that drive has just answered with OK is still visible, and this copy overwrites the answer with Cancel. The other suite's copy also checks that DialogResult is still None before cancelling. A form like SPTemplateSave, whose OK button fills SelectedName and whose Cancel leaves it "", is exactly what a driver wants to answer with OK. Under this copy that answer would be lost.

I could copy the None check into this file and keep both modules. That keeps two places that can drift again, and FindRoot and the countdown helpers are already duplicated word for word. Instead I am putting Root, FindRoot, NewHost, Countdowns, CloseCountdowns and Answering into one TestHost module that is linked into each VB suite. It takes the Answering that leaves an answered dialog alone. Each Suite then keeps only what belongs to it. Here that is the temporary add-ins folder, Contents, Calls, the installed Bridge and Forward. The doc comment on Forward should now say that the command's trial countdown stays open, because this suite leaves closing it to the tests, unlike the other suite's runner.

Some other things have to change with this. The other suite drops its Root, FindRoot and Answering. Its OpenModel calls NewHost, and its command runner calls CloseCountdowns in the Finally block. Both suites' project files probably need the shared file linked in, and that still needs a look. The module's field initializers run in order, so Addins, Contents and Calls are still set before Bridge comes from Install() as before. Root now lives in another module, so any use of it here needs to resolve through the shared module. Settings, Addins and the rest don't depend on Root, so moving it has no effect on them.

There are edge cases. A drive that opens another modal window still works, because drive runs through BeginInvoke from the dialog's own loop and the timer keeps ticking. The handled set stops a dialog from being reported twice. A message box's text is still found through the msgbox_text field, and only when that field exists. A dialog that drive leaves untouched still closes with Cancel, so the tests that pass no drive behave as they did before.

A test should drive a dialog whose OK fills in a value, such as the template-name dialog, and assert that the command gets the name that was typed rather than the "" it gets on Cancel. It should also check that an undriven dialog still ends with Cancel, that the returned titles, with a message box's text after a colon, still come back in order, and that the other suite's tests still find the root and close their countdowns.